The scripted driver that runs the game without a headset has no way to use the livery editor's spray gun. Outside VR the gun's pointer follows the mouse, but its trigger belongs to a VR controller, so a script cannot paint a livery. A command is wanted that aims the gun at a screen point in pixels and fires it, so the garage's painting can be exercised end to end.

The command loop already offers key presses, VR button presses, clicks on UI paths and a screen dump. None of them reaches the spray gun. When there is no headset its aim follows the mouse position, and firing it waits on a controller trigger the host never pulls. So I'll add a "spray X Y" command. It parses exactly two invariant-culture floats from the argument, and anything else goes to Bad(line). It moves the mouse with EngineHost.SetMousePosition and waits two frames so the pointer can raycast from the new position. Then it calls DecalEditorController.Instance.DoAction(), the action the trigger would invoke, and waits two more frames for the paint to land. Faking a VR button press probably wouldn't do, because the trigger isn't one of the mapped VRInput buttons, so calling the controller directly is the plain route.

If the editor isn't open, DecalEditorController.Exists is false. In that case I print "no spray gun: the livery editor is not open" and keep the script running rather than fail it. The help text needs the new line too. A test should open the editor, spray a point and check that the decal was applied. It should also check the not-open message and that a malformed or one-number argument is rejected.